Two faults need fixing. First, on the team select screen, tapping a second team tab while the slide to the first tapped team is still running does not end with the second team properly selected. When the slide finishes, that team should sit in the centre, the other teams should be back in their own slots, and only its tab should look selected. Second, after the opening story has downloaded its character, going back Home from the story refetches the home character's texture, but the loading gauge does not read 1/1 as it should. It should read 1/1 on every such return.

In team select, a tab tap starts a slide of the panels. A second tap that comes a few frames later, while that slide is still running, is probably dropped or only partly applied today. That leaves panels stranded and tab sprites mixed. What I want is for the slide in progress to finish and then the pending tab to be applied in full. I don't want to cancel the first slide midway and restart from odd positions, because the layout is only well defined at rest. So the controller should remember the latest tab tapped during a slide and run it when the slide completes. It needs to recompute every panel's x position and every tab's sprite from the chosen index, not just move the two panels involved. My test starts from team 0 and taps TeamBtn1, then TeamBtn2 three frames later. It asserts panel x positions of 800, -800 and 0, and that only TeamBtn2 shows Sprite1.

For the gauge, LoadManga probably keeps a count of pending downloads, and that count is not reset once the story's character download finishes. The next home texture fetch then gets added to a stale total, or counted against it. Whatever begins a new download batch, likely in the download manager or in SceneDataManager, needs to reset the total and done counters when that batch starts. I still need to check where the counters live and who clears them.

The test deletes aoi_normal from the cache so the story triggers its download. On each of two trips it also deletes tex_hero1_n1, plays through the dialogue, backs out through SubStory and returns Home. It then checks that the texture file exists again and that the gauge text reads "1/1". Running two trips makes sure the reset holds on every return, not just the first.